When a definition has more than one static geometry component wired into the renderer, the exported .vrscene should hold one Node plugin per input, each linked to its own mesh and material. Today the node registration does not reliably keep each component's node distinct and recoverable under a known name, so exports can come out wrong or incomplete.

In AddToRenderer the component fetches its Node with FetchPlugin<Node>(renderer, register), and in UpdateRenderer it looks it up with GetPlugin<Node>(renderer, register), falling back to a full add when nothing is registered. Other plugins in this class are already tracked under explicit names; the comment about restoring the link to the registered "mesh" plugin shows that. The node is the exception, identified only by its type. The fix I am going for is to key it by name as well, passing "node" to both calls. The add and update paths must use the same name, or an update will miss the node and redo the full add. I would rather follow the existing named scheme than build a key from the type inside the helpers, since names also allow several plugins of one type per component.

The FetchPlugin and GetPlugin helpers probably need to take the name parameter, so their definitions and every other caller still need a look. A test should build two static geometry components wired to the renderer, export, and assert exactly two Node entries next to GeomStaticMesh, MtlSingleBRDF and BRDFVRayMtl.